When the WebSocket connection is replaced, for example on reconnect or on a second login, the receive loop started for the earlier connection keeps running against the shared field. It then reads from the new socket and passes messages to the wrong handler context. Each receive loop should serve only the connection it was started for and stop once that connection is no longer current.

Right now ContinousReceiveAsync reads the ws field on every pass: it checks ws.State in the loop condition and calls ws.ReceiveAsync inside. If other code assigns a new socket to ws while an older loop is still alive, that older loop moves onto the new socket without noticing. Two loops can then compete for the same receives, and a message can reach GetOnMsg with the stale wc, pdfstreams, endex and cerbase64 captured by the earlier call.

My plan is to copy ws into a local socket at entry and use that local for the state check and for every receive. The loop will also continue only while socket == ws. A message that completes just after a swap is dropped rather than dispatched, because of a second identity check right before GetOnMsg. Cancellation tokens would be cleaner, but the method passes CancellationToken.None, so adding tokens would mean changing how every caller creates sockets. An identity check is the smallest fix.

A receive that is already waiting on the old socket still needs that socket to be closed so it can return. The existing catch covers that case. I still need to check where ws is reassigned and make sure the old socket gets closed there. A test should swap the socket partway through and confirm that the old loop stops and calls no handler.